The Supervisor looks for the gap-recovery maintenance lease beside its heartbeat file, but the gap-recovery runtime writes it beside the Supervisor's health file. When those two files sit in different folders, the lease is never seen and maintenance goes unrecognised. Both sides should use the same location.

Today SupervisorRecovery.GapRecoveryMaintenancePath builds the lease path from the directory of config.HeartbeatPath. WindowsGapRecoveryServiceRuntime builds its leasePath from the directory of the supervisor health path it is given. SupervisorConfig.Load lets health and heartbeat live in separate folders, so the reader and the writer can disagree. The existing test hides this because Config puts both files in one place. I am making the Supervisor derive the path from config.HealthPath, because that is where the runtime writes. I am also pulling the runtime's path logic into an internal static LeasePath helper so there is one definition of the location. I am not moving the runtime's path over to the heartbeat folder, since its constructor already checks the lease path, like the health path, below the protected root.

The test should pin down the exact failing case. It should point HealthPath at its own "health" subfolder and write the lease through the runtime's LeasePath rather than the Supervisor's own helper. That way the valid, malformed, expired and missing cases check that the Supervisor reads what the runtime actually wrote.